A directory cache entry throws a null reference exception in two cases: when its content is loaded while the don't-look flags were set, and when it is compared for changes against an entry whose file or directory lists were never populated. A missing list should be treated as empty content when loading and as a change when comparing, so that no crash happens.

When the don't-look flags are set, `Files` and `Directories` stay null. `LoadContentNow` iterates over both lists directly, and a comment there even says it throws in that case. The change check guards `this.Files` and `this.Directories` against null. It does not guard the other entry's lists, so `otherEntry_.Directories.Count` or `otherEntry_.Files.Count` throws when only the other side skipped listing. I'll fall back to `Enumerable.Empty` of the matching entry type in both foreach loops; that is the smallest fix and keeps the loop bodies unchanged. This probably depends on `System.Linq` already being imported, which I still need to check.

In the comparison, if this side has a list and the other side has null, the entries really do differ, so returning true is the right answer. The case where this side is null and the other is not keeps its current behaviour, because that branch is skipped entirely. I'll update the comment in `LoadContentNow` to match. Tests should load an entry built with the don't-look flags and compare a populated entry against one with null lists, expecting no exception in either case and a result of changed for the comparison.